The bottle controller script is hard to read because of cryptic names. Private members, helpers and locals use abbreviations such as subjBottleStatus, tmpAngle, NormClpAngle, ClpAngle, easeIOQuint, velo, vn, out_, pd and m. The two update routines are called NewWayUpdate and WayUpdate, which says nothing about what either does. Anyone tuning jump, flip or landing behaviour first has to work out what each name means. I want names that say what each thing is for, with gameplay, public entry points and Inspector-facing values left exactly as they are.

Today the script mixes clear names with shorthand that hides intent. The subject behind PlayerStatusAsObservable is subjBottleStatus. The angle saved when the clockwise-spin stop is armed is tmpAngle. UpdateProgress keeps the travelled distance in a local called newV. The helper that wraps any angle into [0, 360) is NormClpAngle, while ClpAngle only takes the remainder and can still return a negative value. The easing helpers are easeIOQuint, easeIOQuart, easeOQuart and easeOCubic. The per-step routine that drives the flip is NewWayUpdate, and the one that zeroes angular velocity once the angle drops while falling is WayUpdate. The locals follow the same pattern: v, velo, vn, c, out_, pd, t and m.

Nothing here is broken. The cost is reading time, and these names are where someone lands first when tuning jumps or landings. I give each thing the name of its job. The subject becomes bottleStatusSubject and the armed angle becomes stabilizeAngle. The two angle helpers become WrapAngle and ClipAngle, which also makes the difference between them visible, since only the first maps the value into [0, 360). The easing functions get the usual EaseInOutQuint, EaseInOutQuart, EaseOutQuart and EaseOutCubic names. The routines become FlipUpdate and StabilizeUpdate. Velocity locals become velocity, or landingVelocity inside the landing branch. The spawn offset becomes halfHeightOffset, the player lookup becomes playerData, the loop variable over modelRoot becomes child, and the instantiated material becomes material.

I keep this to private members and locals on purpose. PlayerStatusAsObservable, UpdatePlayerObj, SetSpeedMultiplier and Punch are called from elsewhere. The SelfGame helper, for example, calls Punch, so those names stay. Fields such as torqPower, gravity and overshootTimeKoeff are tempting, but they are probably serialized, and renaming them would drop their Inspector values unless I add migration attributes. That is a riskier change than this one should be. OnCollisionEnter must keep its name for Unity to call it. Renaming only its parameter from c to collision is harmless, because the engine matches on the method name and signature, not on parameter names. I also leave the "Catched vy as" warning text alone so that anyone searching logs still finds it.

There are a few edge cases to check. A local named velocity must not shadow a field of the same name; I need to confirm the class has no such member, otherwise velocity.y reads could silently bind to the wrong thing. StabilizeUpdate may or may not still be called anywhere. That needs a look, but the rename does not change whether it runs. If a string-based lookup such as Invoke or SendMessage referenced any old method name, the compiler would not catch it, so I will search the project for the old names as text too.

The same cleanup is going through neighbouring scripts, such as the level button, the players panel, the door coroutine, the level spawner and the self-play helper. I keep this file consistent with that style: full words, no underscores or cryptic abbreviations. No other file should need edits for this one, because every renamed symbol here is private or local. The only change that reaches outside this class would be touching public or serialized names, and I am avoiding that.

A test should show that behaviour is identical. The project must compile with no new warnings. A played level should give the same jump arcs, the same upward speed cap, a landing that stops spin and horizontal motion, and death on contact with the Ground layer. The status stream should emit the same travelled distance and landed flag as before. The chosen bottle model and shard material should still swap correctly when the current player changes.